The calibration view models refer to shared types by long fully qualified names. Examples are `Localization.Properties.Resources` in the set-coefficients notifications and `DevExpress.Mvvm.ViewModelBase` as a base class. This makes the code noisy and inconsistent with the rest of the file. The references should use the short names, and behaviour and notification text should not change.

When coefficients are written, this view model builds success and error notifications. Each notification reads its title and message format strings through the fully qualified `Localization.Properties.Resources`. The string itself is built with `string.Format` from the channel list, plus `Device.DeviceName` in the success case. In the same folder, `RecalibrationViewModel` derives from `DevExpress.Mvvm.ViewModelBase` spelled out in full. The intent is to refer to these types by their short names, `Resources` and `ViewModelBase`, so the call sites read cleanly. The resource keys, format arguments, and the true/false flag passed to `NotificationViewModel` all stay the same.

For the short names to compile, each file probably needs a matching using directive, unless one is already there. I still need to check this. I also need to confirm that `Resources` resolves to the localization class and not to some other `Resources` in this namespace or project, and that `ViewModelBase` does not collide with a project-local base class. A good check is that the project builds, and that a successful and a failed coefficient write show the same localized titles and messages as before.